The p2 wizard tests are fragile under Mono. When Next is pressed on p2, Form1's worker thread sets controls directly, and the tests keep pumping messages while it runs. libgdiplus can crash when it draws at the same moment. Also, no test pins down that the wizard stays on the device list when no row is selected, or when the selected device gives no HTTP answer. I want the tests to wait safely for the worker to finish. I also want a test proving that p2 stays shown with Next visible in both cases, so that regressions there are caught.

Today the device tests each repeat the same steps. They list one device, select row 0, click next_Click, then call Leave("p2", 20) and assert on the page it returns. Leave loops while Current equals the page and calls Application.DoEvents on every pass. CloseMessageBox also pumps messages while it polls for a box. Form1's LoadingThread writes to controls directly, so pumping while it runs lets Mono's libgdiplus draw at the same time, which can crash. Leave also returns as soon as the page changes, even if the worker is still running.

In the helper, Leave should keep waiting while the page is unchanged or LoadingThread is alive. It should call DoEvents only when no worker runs, or when scanTimer or formatTimer is enabled, since those timers need the pump. It should pump once more before returning. CloseMessageBox should stop pumping, close the box through Invoke, and then join LoadingThread. I'll add a Check(ip, name) helper that wraps list, select, Next and Leave. Then the three existing tests each collapse to a single assertion on the page that Check returns. That is better than patching each test's copy of the steps.

The new test covers two failure paths. In the first, it calls p2 and presses Next with nothing selected, then expects a message box within 10 seconds and expects the page to stay p2. In the second, it lists 127.0.0.5, a loopback address that answers the ping but has no device serving HTTP. It selects that row and presses Next, then expects a message box within 30 seconds. It should assert that Current is still p2 and that the next label is visible again. That visibility check matters because the worker probably hides the label while it runs and must restore it on failure. I use a longer wait for the HTTP case, since the failed request may take a while to time out.